The multiplayer menu's container-mode and difficulty selectors hardcode 2 as their upper bound instead of taking it from the mode and difficulty enums. Adding or reordering a value would silently break the arrows. The bounds should follow the enums, and the local naming should be clearer.

In UpdateUI, both the Container and Mode cases set `pos = 0` and `max = 2`, then call SetArrow with the current index and those bounds. The 2 is a magic number. It matches three container modes and three difficulties only as long as the enums stay that way, and nothing ties the two together. The name `pos` is also misleading, because the value is the lower bound, not a position. I'll rename it to `min` and derive `max` from the last member of each enum: `(int)CONTAINERMODE.ADVANCE` for the container selector and `(int)DIFFICULT.HARD` for difficulty.

This assumes ADVANCE and HARD are the highest-valued members. That needs a check against the enum definitions. If a sentinel or count member exists, using it could be more robust. The existing comment about indices 0 to 2 should still hold. A test should confirm the arrows stop at the first and last real values for each selector. I'm also simplifying Menu_Game's score getter to a single ternary expression, with no behaviour change.